The plug-in support in the base layer leans on an internal plug-in namespace and on the program itself to get at keyboards, installed plug-ins, project notes, rendering guesses and stylesheet marker data. It also has no single, consistent way to turn program objects (projects, references, selections, biblical terms) into what plug-ins see, or back again. I want the base plug-in layer to stand on its own. The program should hand it these services once at startup, and conversions in both directions should read the same way. That lets the plug-in host, window state and annotation code be built on it cleanly.

The plug-in helper class already has a set of conversion helpers. One turns a BiblicalTermListType into an Enum<BiblicalTermsListType>. One turns a plug-in IScriptureTextSelection back into a ScriptureSelection, but it is called ConvertToSelection, while the other helpers are called Convert. CreateXMLDocumentFromParagraphs is a plain static method. The file still imports Paratext.PluginInterfaces.ParatextInternal. Nothing in the class converts the other way, from a ScrText, VerseRef, ScriptureSelection or Term into the plug-in interfaces.

The new pieces around this class need that missing direction. The window state built from a ParatextWindow wants window.ScriptureText?.Convert() and window.Reference.Convert(). The plug-in host converts a VerseRef before it raises VerseRefChanged. The annotation shown in the text calls annotation.ScriptureSelection.Convert() on an IScriptureTextSelection. So I am adding Convert extensions on ScrText, VerseRef, ScriptureSelection and Term. They return the wrapper types ProjectWrapper, VerseRefWrapper, ScriptureSelectionWrapper and BiblicalTermWrapper. I am also renaming ConvertToSelection to Convert so both directions read the same. Overload resolution keeps them apart because the receiver types differ. Every other caller of ConvertToSelection has to be renamed as well, and I still need to find them all. CreateXMLDocumentFromParagraphs becomes an extension on IReadOnlyList<CommentParagraph>. Existing static calls keep compiling. The BiblicalTermListType conversion now returns BiblicalTermsListType directly instead of the Enum<> wrapper, because the plug-in interfaces use the plain enum. Callers that relied on the wrapper need a look.

The services are the harder part. Keyboard switching, the list of installed plug-ins, a project's comment manager, the rendering guesser and marker information all belong to the program above this layer. I could reference those program types directly, but that pulls the dependency downward, and layering is the reason for this work in the first place. Instead I am adding one entry point, InitializePluginSystem. It takes an IKeyboardHelper, an IPluginInfoProvider and three factory delegates, and stores them in internal static properties with private setters. The program calls it once at startup, and the rest of the layer reads from these properties. Delegates keep the comment manager and the guesser per ScrText without adding more interfaces. The JetBrains.Annotations import is probably for nullability attributes on these members.

On edge cases, Convert on a null ScrText returns null, matching "null for no project". The window state already uses ?. on ScriptureText, so both guards agree. The other Convert methods wrap whatever they are given without checking for null. Until the program initializes the layer, every service property is null, so initialization has to run before any plug-in loads. The guesser factory may itself be null, meaning there is no guesser, and code that reads it must handle that case instead of calling it blindly.

Beyond the callers already mentioned, the program needs a startup call that supplies the real implementations. Anything that reached the ParatextInternal namespace through this file's import will need its own import or a move. ProjectWrapper equality depends on the wrapped ScrText, so two conversions of the same project compare equal. That matters wherever plug-ins compare projects.

Tests should check that a null ScrText converts to null and that a real one yields an IProject whose ID is the ScrText's Guid. Two conversions of one ScrText should be equal and have the same hash code. A ScriptureSelection converted to a plug-in selection and back should keep its start and end references. Each BiblicalTermListType should map to the expected BiblicalTermsListType. The services passed to the initializer should be exactly what the internal properties return afterwards.